Closing the performance test toolbox should release everything the control created. Today its tooltip controller, bar manager and image collection are created without an owner, so they are probably never disposed along with the control and stay alive after the plugin is closed. Reopening the toolbox then keeps adding more of them. Destroying the user control should also dispose these helper components, the same way the designer normally does for controls on a form. This should sit alongside the related fixes to the Start button during a run and to closing behaviour.

In InitializeComponent, the ToolTipController, the BarManager and the ImageCollection are all built with their parameterless constructors. Nothing creates a components container, so none of them belong to anything that the control disposes. The controls inside the control's tree get disposed when it closes, but these three are components, not controls. The bar manager in particular hooks into the form and the dock controls and holds the toolbar items. The image collection holds images. Without an owner they most likely outlive the plugin control after TryDestroyUserControl succeeds.

The usual designer pattern is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to every component constructor that accepts one. I am following that pattern instead of disposing the three fields by hand in a custom Dispose. It is what the designer itself writes, it survives a regeneration of the designer file, and any component added later is picked up the same way. I still need to look at the control's Dispose(bool) and confirm that it disposes components when disposing is true. The generated pattern does that, but I want to be sure it was not changed here. The components field itself should already be declared. If it is not, it has to be added.

Ordering matters a little. The container must exist before any of the three components is constructed, so it goes first, ahead of the SuperToolTip and the resource manager. Those two are not components that take a container, so they stay as they are. The SplitContainer and the DevExpress editors are controls and are disposed through the control tree, so they need no change.

This goes with the other work on closing. A refused close must not tear anything down while a run is active. Start must stay disabled during a run. A close after the run finishes must dispose the control and delete the test files. A test should check that after a successful TryDestroyUserControl the control reports IsDisposed. If it is practical, it should also check that the bar manager and the image collection were disposed with it.